Some countries resolve to a missing or wrong currency: Mongolia has no Tugrik, and the two Congos probably do not map to XAF and CDF. Separately, BloodType accepts nonsense input such as "Q+" instead of rejecting it. Both should be correct and be covered by tests.

The currency table has no MNT entry, so Mongolia (MNG) cannot reach its currency. I add MNT with numeric code 496, name "Tugrik", and an Arabic name, using the same placement and format as its neighbours. The country records for MNG, COG and COD probably also need checking so they point at MNT, XAF and CDF. The test should look all three up by ISO 3-letter code and compare the currency alpha codes, with a null-safe access so a missing currency fails cleanly.

The BloodType regex has no anchors, and both groups are optional. It therefore matches an empty span at the start of any string, and "Q+" gets through. The Rh class [+|-] also takes a literal '|'. I anchor the pattern with ^ and $ and change the class to [+-]. The optional groups still let an empty or whitespace-only string match, so I need to check how the constructor handles that. I also need to confirm that a failed match throws ArgumentException, since the test expects exactly that for "Q+". "ab+" must still normalise to "AB+".